When the contact list reloads, for example after typing a search or refreshing, the contact that was selected is no longer selected again, even when it is still in the results. The user should keep their place, so the previously selected contact needs to stay selected after a reload.

LoadContacts clears _contacts first and only then works out which id to reselect, falling back to _selectedId when no reselectId is passed. The comment in the method says clearing the collection drops the selection. That probably fires a selection-changed handler that resets _selectedId before the fallback reads it, so the fallback finds nothing and no contact is reselected. I should confirm that handler's behaviour. The simplest fix is to store _selectedId in a local before the clear and use that local as the fallback. I could instead add a flag that stops the handler from running during a reload, but that touches more code for the same result.

An explicit reselectId still wins over the old id, so a newly saved contact is still selected. If the old id is not in the filtered results, the existing lookup simply finds no match. A test should select a contact, run a search that still includes it, and check it stays selected. It should also check that passing reselectId selects that contact instead of the old one.